Collinear wireframe edges that touch or overlap are never combined into one. There is a set of per-case merge routines for this, but nothing decides which case two edges are in and calls the right routine, so overlapping or end-to-end edges stay as separate, partly duplicated edges. The intersection handling that splits crossing edges also needs fixing: it branches on intersection flags that do not clearly say whether an end point meets an end point, an end point meets the inside of the other edge, or the reverse. Both should produce a clean, non-duplicated edge set.

In the split loop, a point intersection between pEdge and ee is sorted by testing flags on intersection.Info. The vertex-merge branch tests EndVertex, and the two split branches test Segment2StartPoint and Segment1StartPoint. The comments say what each branch is meant for. The first branch merges vertices and offers all four end pairs. The second splits only ee and keeps going with pEdge. The third splits pEdge, searches each half again and stops. "Start point of segment 2" does not name any of these cases exactly. With the intersection API now returning a result that carries IntersectionType and Info, the tests should use flags that name the real case: EndPointOnEndPoint, EndPointOnInnerPoint and InnerPointOnEndPoint. I still need to check that the order of the Info flags matches the order of the segments here. That means pEdge is the first segment and ee the second, so that "end point on inner point" really means ee gets split.

The bigger gap is merging. The file has a region of handlers, MergeEdgeHandler_00 to _12, each taking edgeA, edgeB and a "B is reversed" flag. Nothing classifies a pair of edges and dispatches to them. I want one entry point that takes edgeA and finds the first collinear edge B that touches or overlaps it. It then hands that pair to the matching handler and reports whether the model changed.

To classify, I work in edgeA's own parameter. I take its start as the origin and its normalised direction, so A is the interval from 0 to its length. I project both ends of B onto that axis with a dot product, and swap them if they come out descending. I keep that swap as isSwitchedB so the handler knows B's orientation. The pair is then one of the 13 interval relations. The handlers are numbered that way, so a table of delegates indexed by the relation is simpler than a chain of ifs. I could build this from IsIn or ContainsSegment tests on end points instead, but that needs many point tests and still has to recover the order along the line. A single projection gives it directly.

The tolerance order inside the classifier matters. "B meets A" is tested before "B before A", and "A meets B" before "B after A", so ends that touch within Apx count as touching and not as a gap. Start and end equality are compared before any strict comparison. That keeps near-equal ends from landing in the overlap cases. Relations 0 and 12 are skipped. A zero-length edgeA returns false at once, because its direction cannot be normalised. I loop over a copy of mEdges, because a handler will add and remove edges.

There are some things I still need to look at. IsCollinear seems to compare only directions, with a 0.5° tolerance on |cos|. If it never checks the offset between the lines, a parallel edge beside A would project as overlapping, so I must confirm that it also checks the offset, or add that check. The region title says a handler returns false when edgeA must be deleted. My entry point reads true as "changed" and returns on it, so the handlers' return meaning has to be checked against that before this is called. IntervalRelation is static but uses Apx, so Apx must be reachable from a static method.

Tests should feed the classifier each of the 13 configurations, including ends that differ by less than the tolerance, and confirm the expected number each time. They should also check a reversed B, a zero-length A and a parallel but offset edge. The split loop needs one case for each of the three intersection kinds, each checking which edge ends up split.